In the add-interrupt window, picking "无" in the positive or negative label combo box does not reliably clear the matching identifier box. Sometimes it keeps or fetches a default name, which misleads the user. Dragging the window can also throw and crash the app. Clearing should always work, and a failed drag should do no harm.

The two SelectionChanged handlers, cbbPostivelbl_SelectionChanged and cbbNegativelbl_SelectionChanged, decide whether to clear by comparing the combo box Text with "无". In WPF, Text probably still holds the previous item's text when SelectionChanged fires. So choosing "无" can fall into the else branch. That branch reads DefaultLabel_Name_{SelectedIndex - 1} from ConfigFile. The opposite happens too: moving off "无" can clear the box. If the selection is cleared, SelectedIndex is -1, and the lookup key becomes DefaultLabel_Name_-2.

The index mapping (SelectedIndex - 1) implies that index 0 is the "无" entry. Testing SelectedIndex <= 0 covers both index 0 and the no-selection case, and it does not depend on the displayed text or its timing. I am not switching to SelectedItem, because the items' type still needs a look.

Window_MouseLeftButtonDown calls DragMove directly. DragMove can throw, for example when the left button is no longer pressed. I wrap it in an empty try/catch so a failed drag is simply skipped, which matches the other windows.

Tests should check that selecting index 0 or -1 empties the identifier box, and that index k loads DefaultLabel_Name_{k-1}.